When a downloaded result file cannot be saved, for example because the disk is full, the failure is only written to the debug log. The download then carries on and clears the results from the device, so the measurements are lost for good. A save failure should instead fail the download, tell the operator "Unable to save the result file.", and leave the results on the device so they can be downloaded again.

The main form's save routine catches any exception, logs "Failed to save result file:" and swallows it. The download process wraps its call to SaveResultFile in its own try/catch, but nothing ever reaches that catch. The process's comment also says a failed save is only logged and the results are cleared anyway. So the clearing step that follows always runs. The fix needs two parts. First, the form's catch rethrows after logging. Second, the process's catch calls ProcessFailed with "Unable to save the result file. " plus the exception message, then returns before the results are cleared. I'm reusing ProcessFailed rather than inventing a new error path, so the operator probably sees the usual failure message and the usual state handling. The other callers of SaveResultFile still need a look, because they will now see exceptions that used to be swallowed.

The test starts a download against the emulator. Once the result tab exists, it swaps the result form's private stream for a read-only, empty MemoryStream so that the save is refused. It then pumps until the device still reports resultExists and the main state is back to initial. It asserts that a message beginning "Unable to save the result file." appeared and that device.resultExists is still true.